When a segment contains an inner mark, such as an SDL comment wrapped around some words, the normalizer cuts the segment off at the comment's closing tag. The rest of the text is lost, and the target replacement can corrupt the file. Segments with comments should be read and replaced whole, with the comment mark kept intact in both source and target.

Two regexes fail on nesting. The first is segpattern, which captures a segment's opening tag, its mid and its text. The second is targetre, which finds the target segment to overwrite. Both use a lazy `.*?</mrk>`, so the first `</mrk>` ends the match. When a comment mark sits inside a segment, that first `</mrk>` is the comment's. Group 3 then holds only part of the segment, and the replacement in the target leaves the real closing tag and the trailing text behind. I want the body to consume any non-self-closing inner `<mrk ...>` through its own `</mrk>` as one unit, and otherwise take one character at a time, still lazily. The `[^/]` before `>` keeps a self-closing inner mark from being treated as an opener. Such a mark is simply passed over character by character. This handles one level of nesting, which fits comments. Deeper nesting would need balancing groups, and I don't think that is needed here. Both patterns must change together, or source capture and target replacement will disagree.

A test should put a comment mark inside the source segment and inside a target segment. It should check that the source comes through unchanged and that the mocked target keeps the comment mark whole.